The feed control marshals grid refreshes and alert pop-ups onto the UI thread by wrapping each lambda in an explicit delegate cast before passing it to Invoke. The casts are noise. The marshalling calls should read as plain lambdas, with no change in behaviour.

FillFeedGrid and ShowAlert each call Invoke with a lambda cast to Action. The first clears _news, refills it from the feed and calls gridControl1.RefreshDataSource. The second shows an alert for every item whose PubDate is later than lastCheckTime. The cast exists because Control.Invoke classically takes a Delegate, and a bare lambda cannot convert to that. Newer WinForms probably offers an Invoke overload that takes an Action directly. I still need to confirm the project targets a framework that has it, or the bare lambda will fail to compile. I would rather rely on that built-in overload than add my own extension method or switch to BeginInvoke. BeginInvoke would make the calls asynchronous and change when _news is refilled relative to the caller.

Both lambdas return nothing, so overload resolution should bind to the Action form and not a Func overload. The call stays synchronous, as it is today. Nothing else in the file needs to change. A test should confirm that the grid refresh and the alerts still run on the UI thread. It should also confirm that only items newer than lastCheckTime raise alerts.